Save operations on our entities (Funcionario, Biometria, the professional records, Conhecimento, EPI tables, Grupo, Empresa, Unidade, Usuario, ProdutoServico and others) report success with a return_code of 0. Failures on the same path already use HTTP-style codes such as 404 for a record that doesn't exist. Mixing 0 with those codes makes callers special-case success before they can pass the code on as a status. Successful saves should report 200 so that return_code reads the same way in every case, and the integration tests should expect it.

Right now every successful Save, and the related calls such as SaveDadosEdificacao, SaveImagem and SolicitaRecuperarSenha, comes back with return_code 0. The integration tests pin that down everywhere. They check Assert.Equal(0, ...) after inserts and updates, and the shared Ok helper asserts r.return_code == 0 before it checks that return_id is positive and request_id is not Guid.Empty. The same calls already return 404 when the key doesn't exist, for example deleting a Biometria that was just removed or updating a Usuario with int.MaxValue. A 114 comes back when the current password is wrong. So the "success" value is the one code that doesn't look like an HTTP status.

That is the root of it. Anything above this layer that wants to pass the result on as a status has to turn 0 into 200 and leave the other codes alone. That special case sits in every consumer. Making success 200 at the source lets return_code carry its meaning straight through.

I did think about the other route: leave 0 in the data layer and translate at the API edge. But the codes already flowing through return_code are HTTP-like. Keeping 0 would keep the inconsistency and push the fix onto each caller. I also rejected making the tests accept either 0 or 200. That would hide a regression where some procedure or wrapper still reports the old value, and that is exactly the case I want the tests to catch.

The real change sits wherever SqlExecutionRetn gets its return_code. That is either the procedures behind each funcao "I"/"U"/"D" call or the C# code that fills the result. I still need to find every place that sets 0 on success, including the Biometria insert path that takes only an image and the ProdutoServico and PrestadorProdutoServico offer inserts. I also need to look for application code that tests return_code == 0 and update it, or it will start treating successes as failures. Login is a separate case. The Usuario tests still expect Login().return_code to be 0, and SolicitaRecuperarSenha should now give 200. Whether login belongs in the same scheme needs its own look. I won't fold it in silently.

Edge cases: the non-success codes must not move. The 404 for missing records and the 114 for a wrong current password should stay exactly as they are. Only the success value changes. return_id and request_id should keep being filled on success. The tests still check that request_id is not Guid.Empty, and through Ok, that return_id is positive. Deletes that succeed, like removing the polegar Biometria, also have to return 200, not just inserts and updates.

The tests should pin down that every successful insert, update and delete gives exactly 200. That covers the Funcionario helper, the Biometria update, delete and image-only insert, the ProfissionalSeguranca, ProfissionalSaude, Conhecimento, EpiAlmoxarifado, EpiAlmoxarifadoItem and EpiControle updates, and the Grupo, Empresa, Unidade, Usuario, Assinatura and ProdutoServico paths in the other test files. The Ok helper changes with them. The existing 404 and 114 assertions stay as they are, which shows failure codes are untouched. The read-back checks after each update keep confirming that a 200 really means the data was written.